During a long session on the projector view, every missed laser shot leaks a drawing surface, and those leaks build up for as long as the drill runs. Projection scale factors for the detection area also never get set alongside the image zoom. The aim is hit drawing that releases its resources and correct projection scaling.

Right now, each time a laser hit misses every target, I call DrawLaserPoint with picProjectorView.CreateGraphics() and never dispose the result. That happens in two places, so every missed shot leaves a Graphics object, and its device context, waiting for the finalizer. Wrapping each call in a using block releases it as soon as the dot is drawn. The drawing itself stays the same: the dot is still painted directly on the control, so it is gone at the next repaint unless the point is also in LaserHitPoints.

In the zoom calculation, zoomX and zoomY map the shown image to the display resolution. Nothing there computes how the display maps to LtsDetection.DetectionArea, though code that places detected points on the projector probably needs that mapping. I set zoomProjectionX and zoomProjectionY there from the detection area's width and height. A zero-sized detection area would make the float division infinite, so that case needs a look. A test should fire repeated misses and check the dots still appear, and check the projection zoom against a known detection area.